Each update walks the whole list of delayed events even when the in-game day has not changed, and does nothing to any of them. Waits should still count down exactly once per new day. The per-day work should sit together, and the extra pass each update should go away.

Right now the update compares eventDay_ with save_.ints[2] to get newDay, then loops over delayEvents_ every time. The decrement only happens when newDay is true and wait_ is above zero. After that it separately checks newDay to call UpdateInvest(). So on most updates the loop casts each element with ElementAt and leaves it alone. That is wasted work, and it hides the fact that the countdown is day-rollover logic.

I'll move the loop inside the existing if(newDay) block, before UpdateInvest(), and drop the now-redundant newDay test from the inner condition. This keeps the same behaviour: one decrement per new day, never below zero, and in the same order relative to UpdateInvest(). A test should cover this. Across a day change, every event with wait_ above zero drops by exactly one and zeros stay at zero. Repeated updates within the same day change nothing. Elsewhere, a form's Array.IndexOf lookup is switched to main.AppData.SearchInteger, which probably needs its own quick check.